Two tests need tightening around the cashier close-out and the fiscal period. First, when a cashier closes out, a plain cash payment from that range is stamped with the close-out as well. The code that looks for the close-out's hand-over payment can pick up that cash payment instead, depending on row order. The cheques that were handed over must still be found reliably. Second, when one cashier switches back to a closed fiscal period, another cashier's current period must still count as the active one. The tests should reproduce both situations and fail if either breaks.

The close-out check looks up the hand-over payment by taking the first Pardakht whose SanadHesabSandooghdarID equals the close-out's ID. A cash Pardakht in the same range gets that same stamp. The database decides which row comes back first, so the cheque rows of the hand-over may be missed and the cheque treated as if it never left the till. I am narrowing that lookup so it also requires NoeSanad to be SandooghBeSandooghMarkazi. Filtering on the document type states the intent directly. Relying on ordering by ID would only move the same fragility somewhere else.

The existing test does not reproduce the problem. So before the cheque is received, I add a confirmed cash payment for a TaminKonandeh party. After the close, I run CLUSTER on dbo.Sanad using sanad_pkey. That stores the rows in ID order, so an unordered scan meets the cash payment before the hand-over payment. Then I reset the session and reload. The existing assertions should still hold: the close-out count and total are (1, 2000), and the cheque's location is 3 with status NazdSandoogh. Without the NoeSanad filter, the lookup would pick the cash payment.

For the period test, I also log in an ordinary cashier. After the period is closed, that cashier saves DorehMaliUserSettings with DorehMaliJari set to the closed period's ID. Then I reset the session. That cashier must now see that their current period is not the active one, while cashier 4 must still see that theirs is. This checks that the setting is kept per user and does not bleed into other cashiers' rows. Whether the settings code already behaves this way, or needs a fix elsewhere, still needs a look. The existing finally block should restore the period as before.